Several local variable names misdescribe what they hold. In TrapTrigger, the instantiated trap animation is named as if it were the prefab asset, and similar mismatches appear elsewhere. Readers could mistake the scene instance for the asset. Names should describe what the variables actually hold, with no change in behaviour.

In TrapTrigger, the code instantiates the prefab loaded from path via Resources.Load and stores the result in trapAnimationPrefab. That value is a scene instance, not the asset. It is parented to this transform, its localPosition is zeroed, it is deactivated, and its TrapAnimation component is cached in _trapAnimation. Calling it a prefab invites someone to think they are changing the asset, or that SetActive(false) touches shared data. I'll rename it to trapAnimationObject. The "Object" suffix matches names like purchasingManagerObject in MainManager. The same pass fixes related names in other files: spriteManagerPrefab, the misspelled adMannagerPrefab, dragon for the last boss, character for a facility, and bgmClipList for clips that are not only BGM.

This is a pure local rename. The variable does not escape the method, and the cached field keeps its name, so no callers are affected. I'll check that every use inside the method is renamed so the file compiles. There is no behaviour to test beyond compiling, plus a quick check that traps still animate on their own tile.